The asymmetric key base class still reads the key size and the four blob type names (private, private import, public, public import) through the old member names on the descriptor's key parameters. It needs to follow that type's current shape, so that new keys keep the descriptor's size and export and import keep using the same blob types.

The constructor sets keySize from algorithm.KeyParameters.SizeRange.DefaultSize. The comment there says new keys always take the descriptor's default size and that nothing else in the class changes keySize. GetPrivateBlobType, GetPrivateImportBlobType, GetPublicBlobType and GetPublicImportBlobType each return a matching named property on Descriptor.KeyParameters. The parameters object now appears to carry these values under different members. I think the size is Size.Bits, and the blob types are Algorithm, Variant, BaseName and Name. I still need to check that mapping against the parameter type before relying on it.

The simplest fix is to point each accessor at its new member and leave callers alone. Adding compatibility properties to the parameters type would keep two names for the same value. The real risk is pairing the wrong members, which would swap private and public, or export and import, blob types. Size.Bits also has to hold the same value that SizeRange.DefaultSize held, or the constructor comment stops being true. Tests should create a key for each algorithm and check its size, then round-trip private and public exports through import to confirm each blob type matches.